Student grade rows fed into the whole-school grade list often come in incomplete. Rows built for the grade-trend view (MakeupSeisekiSuii, screen 016) carry parent and child viewpoint codes but no combined viewpoint code. They also identify the pupil by year, grade, class and roster number rather than by management number. Such rows do not line up with the rest of the data keyed on viewpoint code and management number. The list should fill in both values whenever a row arrives without them, so every row can be matched reliably.

Today LIST_ZN_JIDO_SEISEKI has a constructor that passes the table, keys and columns to its base. Whatever goes through SetData is stored as-is. A ZN_JIDO_SEISEKI row with KantenCd of 0 or an empty ManagementNo stays that way, even though the row holds enough information to work both out. The trend rows probably come through this path, and probably so do any later lookups keyed on those two values, though I still need to check them.

I'll override SetData in the list itself rather than patching each caller. That way every producer gets the same normalisation. For the viewpoint code, a positive PKantenCd gives PKantenCd * 10 + CKantenCd, and otherwise CKantenCd alone. An existing non-zero KantenCd is never overwritten. For the management number, the list needs the school's pupils. I'll give it a P_ZN_JIDO property and have ZN assign L_ZN_JIDO to it right after constructing the grade list. Lookup is the first pupil with matching Nendo, Nen, Kumi and MeiboNo. If the property is Nothing or no pupil matches, ManagementNo stays empty and the row is still stored, so existing callers keep working. An already-set ManagementNo is left alone.

One caveat: the lookup only finds pupils already loaded into L_ZN_JIDO when SetData runs. Load order matters, and I need to look at where the trend rows are built. The parent*10+child scheme also assumes child codes stay below 10.

Tests should cover:
- the derived KantenCd with and without a parent code;
- an existing KantenCd staying untouched;
- ManagementNo filled from a matching pupil;
- ManagementNo staying empty with no match or when P_ZN_JIDO is unset.